The boss tests are one partial class split across per-chapter files, and each chapter file has its own copy of the same helpers. Each has a component that counts LevelOver messages, a way to enter a level holding fire, a check that the level ended exactly once, and a reader for which attacks are on. Because the copies share one class, the chapter 2 and 3–4 files give theirs awkward suffixed names, while the chapter 5–6 file holds the plain names. I want one shared set of these helpers for every chapter, so the tests read alike and a fix lands in one place.

Today the chapter 5–6 file defines its own LevelOversCh56 component, a levelOvers field, EnterBossLevel, AssertLevelOverOnce and an On helper that maps an Attack array to its enabled flags. The chapter 3–4 file has the same things as LevelOverCount34, BossOfLevel34, Enabled34, OnScreen34 and LevelEndedOnce34. Chapter 2 has Ch2LevelOvers and Ch2AssertLevelOverOnce, and sets up each test inline. They all live in BossTests, so they had to take different names. The result is three near-identical counters and three level-ended checks that can drift apart.

I'll move one copy of each into a common partial file. That file holds a LevelOvers counter, the levelOvers field, EnterBossLevel, AssertLevelOverOnce, Enabled and OnScreen. Then each chapter file keeps only what is really its own. The chapter 5–6 file already uses the plain names EnterBossLevel and AssertLevelOverOnce, so its versions have to go, or the shared ones would clash with them. Its On becomes Enabled, which is a clearer name and matches the one chapter 3–4 already used.

One detail blocks a straight lift. The chapter 5–6 EnterBossLevel also sets PlaneMaster.Miss = 100, so the plane dodges every hit and the long fights cost no life. The other chapters never did that, and putting it into the shared entry would quietly change what their tests exercise. So the shared EnterBossLevel only enters the level, holds fire and adds the counter. I'll keep the dodge as a small static DodgeAll in this file, and call it right after EnterBossLevel in each of the six tests. A flag parameter on EnterBossLevel was the other option. But a named call says plainly why those fights survive, and it keeps the shared helper simple.

The shared AssertLevelOverOnce waits one second, then checks that the game state is LevelOver, that the level-complete UI shows, that the count is one, and that no engine errors were logged. The chapter 5–6 tests already called it that way, so their behaviour stays the same. The chapter 2 version had no wait of its own, and its callers already wait before calling it. They will now wait one more second. That should be harmless, since the tests' point is that the level ends once and the counter must still read one after the extra time. The doc line no longer claims the level "stays ended"; the wait and the count are what actually cover it. PlaneMaster.Miss is static, so whether it is reset between tests still needs a look. Otherwise DodgeAll could leak into later tests.

Beyond this file, chapter 2 swaps its inline setup for EnterBossLevel and its check for AssertLevelOverOnce. Chapter 3–4 drops its suffixed helpers and finds the boss with GameObject.Find after entering. Its SeeFire34 keeps its name but uses OnScreen. The header comments shrink to the chapter number, and the shared file's summary takes over the description. I should also check whether this file still needs System.Linq once On is gone, since Shell and Fires stay here.

The tests themselves are the check. All six chapter 5–6 boss tests should still pass, with attack states read through Enabled. Each should still end with exactly one LevelOver, the complete screen shown and no errors. The chapter 2 and 3–4 tests should pass unchanged against the shared helpers. And the plane must still survive the long fights, which is why DodgeAll stays in the six tests.